The SQL command strings in the OutlookDrop SQL layer sit behind fields named SqlTextOne through SqlTextSix. Nothing in a name tells which stored procedure a field runs, so anyone reading or calling the data access code has to look up the static constructor every time. Each field should carry a name that says what it does. The procedure each one executes must stay exactly as it is.

SQLStrings holds six internal static strings, SqlTextOne to SqlTextSix, each commented "= null" and filled in the static constructor with an "EXEC dbo.spOLDrop..." text that takes no parameters. The constructor sets them in a different order from the declarations, Four, Five and Six first, which makes the numbers harder still to map. I am renaming each field after its procedure: GetBlacklistedUserNameSql, GetPrefixSql, GetModifierSql, GetEntityImportanceSql, GetEntitySubProfileHistorySql and AddContactToSharedAddressBookSql. The EXEC strings keep exactly the same text. The "= null" comments only restate the default, so I drop them. I considered turning the fields into const or readonly literals, but I am limiting this to the rename so behaviour does not move at all.

Each name must sit on the right string: SqlTextOne goes with GetBlacklistedUserName, Two with GetPrefix, Three with GetModifier, Four with GetEntityImportance, Five with GetEntitySubProfileHistory and Six with AddContactToSharedAddressBook. Every caller still needs a look so that it moves to the matching new name. The fields are internal, so the compiler should catch any caller I miss inside the assembly. In the same pass I am tidying the executor's catch variables, exception2 and exception3, into plain "exception" so the names read alike there too. A test should check that each renamed field still returns its exact EXEC text, so that a swapped pairing shows up.